When an AniList anime has one seiyuu voicing two of its characters, the seiyuu ends up joined to only the first of those characters. The second character's roles and join are never recorded. Every character a seiyuu voices within the show should get its join and role update.

Inside the per-character loop, the seiyuu filter skips any seiyuu already present in `databaseEntity.SeiyuuJoins`, which are the anime's joins. After the first character's seiyuu is joined to the show, processing a second character voiced by the same person hits that anime-level join. The seiyuu is skipped entirely, so `UpdateRoles(anime, character)` and the join building never run for the second character. The existing comment states this skip as intended behaviour. I want to keep the skip for seiyuu that are already fully linked, so roles are not updated twice. The condition should therefore skip only when the seiyuu is joined to both the show and `databaseCharacter`. A seiyuu missing from either list must still be processed, and the comment needs to say this.

The AniDB repository has the same filter and needs the same fix. Building the joins for a seiyuu who is already on the anime might duplicate the anime-level join, and I still need to check that. Tests should use an anime with two characters sharing one seiyuu. For AniDB, they should assert that `GetCharacterIdsForSeiyuuAsync` returns both characters. For AniList, they should assert that the second character maps to that seiyuu.